The entity services test suite has no coverage for the QuickBooks customer AR sales order and void views. A regression in looking these records up by customer id would go unnoticed. Add a test in the existing J-series style that covers both services.

The suite already has a J-series of facts that seed rows with the Row<T> helper and then call a service's GetById with the shared _pm, _log and N values. The J-numbering jumps to J12, so the slot before it is open and fits this new test. The views viewQuickBooksCustomerArSalesOrder and viewQuickBooksCustomerArVoids both look like they are keyed by CustomerId within a CompanyCode. Nothing currently checks that their services resolve a row by customer id.

I'll seed one row per view under company 7 and customer 5, giving each a distinct TransactionNumber ("SO5" and "V5"). Each service's GetById(…, 5, …) should return its own row. Using different numbers means that if one service reads the other view, the test fails. I use the null-conditional on TransactionNumber so that a missing row fails as an assertion, not as a NullReferenceException. No production code needs to change.